The network microphone code has no way to make sense of the logon CGI's reply. The reply comes back as key=value lines. Callers need to know several things from it: whether the logon succeeded and under which user ID, whether it was refused for bad credentials or too many users, and how audio will be delivered (delivery mode, multicast address and port, unicast receive port, bitrate). Without that, the microphone connection cannot be set up from what the device sends. The goal is a structured logon result that other code can act on.

Today this namespace holds the microphone-related enums. The unchanged context ends with a delivery mode whose last member is ManualUnicast = 3, and the LogOnResult values I rely on are Ok, NG, AuthenticationErr and UserExcess. The file already imports the CgiLib namespace, so it can use the ICgiRetAnalyzer contract. Nothing yet turns the body of the logon CGI (the Getuid CGI) into something typed. The need is for an analyzer that plugs into the existing CGI call path and returns one object describing the logon outcome and the stream parameters.

I'll add a plain data class, LogOnInfo. It defaults to Result = NG and empty strings, so any path that bails out early still returns a usable "failed" object and never null. The analyzer implements Analyze(string, HttpStatusCode, bool), which returns object. That follows the ICgiRetAnalyzer shape rather than a typed parser, so callers will cast. The checks run in this order. The authentication-error flag comes first and short-circuits with AuthenticationErr. Next, a non-OK status or an empty body leaves the result at NG. Only then is the body parsed. I split on both CR and LF with empty entries removed, so CRLF and bare-LF responses both work. Each line is split at its first '=' only, so values containing '=' survive intact. A line that starts with '=' or has no '=' at all is ignored. Keys and values are trimmed, and a later duplicate key overwrites an earlier one.

Success is defined as a non-empty UID. A "Result=UserExcess" line maps to UserExcess only when no UID is present. Anything else stays NG. The numeric fields (Delivery, MulticastPort, InPort, Bitrate) are parsed with int.TryParse, so a malformed number leaves the default of 0 instead of throwing. Delivery is cast straight from the integer, which means an out-of-range value becomes an undefined enum value. I'm accepting that for now. MulticastAddress is copied as a string and not validated.

Callers that send the logon CGI still need a look to make sure they pass this analyzer in and branch on Result. Tests should cover these cases:
- the auth-error flag wins even when the body holds a UID
- a non-200 status gives NG
- a CRLF body with every field fills each property
- an empty UID combined with Result=UserExcess gives UserExcess
- unparsable ports stay 0
- a value containing '=' is kept whole